The utility that holds the FX conversion repository, the money factory and the currency repository cannot yet turn a position's profit and loss into money. P&L is computed in the market's currency, but users expect it reported in their account currency whenever a conversion rate is known. It should also be possible to turn a converted figure back into market currency. A missing P&L should count as zero.

Today the class only stores its three dependencies in the constructor and offers nothing else, so callers have no single place to get P&L as money. The building blocks exist. The FX conversion repository finds a rate for a currency pair and a direction, the currency repository knows the account currency, and the money factory builds Money. The money factory also has to store its currency repository and offer creation from a currency object and from a currency id, because the fallback path only has the market's currency id. I add a Convert method that takes a nullable P&L and the IPnLCalculationInput. It looks up the rate from the market currency to the account currency using the input's Direction. If a rate exists, it returns Money in the account currency with the value multiplied by that rate. If no rate exists, it returns the unconverted value in the market currency instead of failing.

ConvertBack divides by the same rate and returns null when no rate exists, so callers can tell that nothing can be recovered. Tests should cover five cases. With a rate, the result is multiplied and in the account currency. With no rate, the result keeps the market currency id and the raw value. A null P&L gives zero. The direction reaches the repository lookup, and ConvertBack returns null when the rate is missing.